The steering button script and its neighbours are full of redundant float casts on integer literals, such as ((float) 1) and ((float) 0), and a cast of an already-float acceleration value. This makes simple clamping and resetting hard to read. The wanted outcome is plain literals with no change in behaviour, so the input code is easier to maintain.

In tactileBtn, Update clamps the static valueX to the range -1 to 1. While pointerDown is set, it then nudges valueX by one unit times Time.deltaTime, left or right depending on the game object's name. OnPointerUp resets valueX to zero. Each literal is wrapped in a float cast. C# already converts an int constant to float implicitly, both in Mathf.Clamp's float overload and when it is multiplied by the float deltaTime, so the casts add only noise. I want to drop them rather than write 1f or -1f. The surrounding code already mixes int and float literals, and the compiler picks the same overload either way, so the results do not change.

The same cleanup goes into SpiderPlayer's direction vector, speedY reset, raycast distances and acceleration read, and into splash's alpha comparisons. I keep the name-based direction check and the clamp-before-step order as they are. A test should check that valueX is brought back within the clamp range at the start of each frame, though one step may carry it slightly past, and that it returns to zero on pointer release, which is the same behaviour as before.